Bulk user administration does not work in Demo mode. Suspending, unsuspending or moving a user while the app runs on sample data still goes to the live directory API or GAM, and writes history, instead of changing the demo organization. Demo sessions should show these operations working on the demo users, with the result clearly marked as simulated. A user missing from the demo organization should give a clear failure. Separately, the Google API connector check has to follow the renamed shared connector type so that the service builds against the new connector layer.

Today BulkAdminService picks a backend for each operation by testing `o.ConnectorType == OrganizationConnectorType.GenericApi`. If it matches, the call goes to the directory API through `_api.SendAsync`. Otherwise it goes to GAM. Every path runs SensitiveUserProtectionGuard first and writes a `_history` entry afterwards. Nothing in SetSuspendedAsync or in the organizational-unit move asks whether Demo mode is on. A demo session therefore reaches for real connectors it does not have, or at least never updates the in-memory demo users that the rest of the UI reads. The connector enum has also moved: the type is now `ConnectorType` in WorkspaceAdminTools.Core.Connectors, and the Google value is `GoogleApi`. All three branches and the class summary need to follow that rename.

For suspend and move, I will add an early branch guarded by `Services.Demo.DemoModeRuntime.IsActive`. It first calls `EnsureOrganizationWriteAllowed()`, so a demo role without write access still gets refused. It then takes `DemoModeRuntime.ForOrganization(o.Domain)` and finds the user in `profile.Users` with a case-insensitive email match. It sets `Suspended` or `OrganizationalUnit` directly on that user. I could instead build a fake connector and let the existing branch run. Mutating the demo profile is much smaller, though, and it matches how DriveAdminService already serves demo data straight from `DemoModeRuntime.ForOrganization(...)`.

Where the branch goes matters. In SetSuspendedAsync it sits before the protection guard. The guard exists to stop requests against real protected accounts, and here nothing is sent. The demo branch also returns before `_history.RecordAsync`, so simulated operations leave no history entries. In the move method the branch goes after the path is normalised to start with "/". That way the demo user stores the same form of path a live call would send, and the success message shows it.

Both branches need the same result shape, so I will add a small static `DemoResult(bool, string)` helper. It builds an AdministrativeOperationResult with code 0 and the message in the output slot on success. On failure it uses code 1 and puts the message in the error slot. The last two fields get fixed text, "Simulated Demo operation" and "Demo simulation". When the user is missing, the result is a failure saying "User was not found in this Demo organization." It returns a result rather than throwing, which is how a failed live call is reported. Success messages end in "(simulated)" so the UI never passes them off as real.

Other things still need a look. The delete-user method between these two gets only the enum rename, so I should check where delete is blocked or simulated in Demo mode. Drive and MainViewModel test `DemoIsolationGate.IsActive`, while I use `DemoModeRuntime.IsActive`. I need to confirm the two agree for the whole session. I also need `System.Linq` and the new connectors namespace imported. Any other code that still names `OrganizationConnectorType.GenericApi` has to be updated with the rename.

Tests should cover several cases. With demo active, suspending a known user flips `Suspended`, returns success with code 0, and records no history. Unsuspending reports "unsuspended". An unknown email gives success false, code 1, and the message in the error field. An email differing only in case still matches. Moving with a path that lacks the leading slash stores "/path". When demo writes are not allowed, EnsureOrganizationWriteAllowed's refusal comes through. Outside demo, a GoogleApi profile still goes to the API and other connector types still go to GAM.